The feeder loses ticks, and sometimes throws, when symbols are paused, resumed, force-started or stopped while realtime ticks are arriving. Ticks for an active symbol have to reach the consumer even while other symbols are registered at the same time. Registering a symbol and enqueuing a tick from another thread must not race. Unsubscribing a handler while the pump runs should not crash it, and an error in the pump loop should not make it spin at full CPU. Stopping the feeder should also detach it from the realtime client, so a restart does not deliver every tick twice.

Today SafeEnqueueinSymbolsTicks checks symbolQueues.ContainsKey outside any lock, then reads symbolQueues[Tick.Stock] and locks that queue's own SyncRoot. PauseFeed, ForceStartTick, ResumeFeed and IsStockRunning read and add entries with no lock at all. StopAll removes entries with RemoveAt(0), also unlocked. DrainSymbolQueues, going by its comment, holds the map's SyncRoot. So the map can be resized by PauseFeed on one thread while the realtime thread looks up a key, or while the pump walks the map. The symptom is a tick for a registered stock that is silently dropped, or an exception from the collection. The per-stock lock does not help here. It never covers the lookup, and it is a different object from the one the drain takes, so it doesn't coordinate with the drain either.

I'll make the map's SyncRoot the single lock for the map and for every per-stock queue. Every path that touches symbolQueues will take it: the enqueue, PauseFeed, ForceStartTick, ResumeFeed, IsStockRunning and the clearing loop in StopAll. In the enqueue, the ContainsKey check moves inside the lock with the Enqueue. I could keep per-stock locks and add a separate guard for the map, but that is two locks in a defined order, and the drain already uses the map lock. Enqueue is a few instructions, so the contention between producers for different stocks that the old comment wanted to avoid isn't worth the complexity. In ForceStartTick I'll lock only around the add. The call into the client that decides the return value stays outside, so a network call never holds the lock. In StopAll the wait loop stays outside and only the removal goes under the lock.

The handler fields are also racy. The pump checks newTickHandler != null and then invokes the field again, so an unsubscribe between the two reads is a NullReferenceException. The same pattern holds for historyNeededHandler in both the Adjust and LostTick branches, and for statusChangeHandler inside the status lambda. Each will copy the delegate to a local before checking and calling it. Separately, the pump's catch only writes to the console and loops straight back. A persistent fault therefore becomes a tight spin, so I'll add the same short sleep there that the normal path already has.

The lambdas attached to HTTPClient.OnTick and OnStatusChange before StartRealtime are never detached. A stop followed by a start leaves the old handlers attached, and each tick is enqueued twice. I'll keep both delegates in fields when subscribing and remove them in the stop path before StopAll. The subscription still happens before StartRealtime, so early ticks and status changes are still caught. The unsubscribe runs whether or not StopRealtime was called, which should be harmless if they were never attached. I'd still check that removing a null delegate from those events is fine.

Edge cases: a tick for an unregistered stock is still dropped, now decided under the lock. ResumeFeed on a new stock still uses the StockTickQueue defaults and ignores LastTick. PauseFeed still creates an inactive entry.

The test should run one thread adding thousands of paused symbols while another enqueues a numbered sequence for an active symbol, with the new-tick handler dequeuing. Every enqueued tick has to come through. A test that stops the feeder and starts it again, then checks a tick arrives once, would cover the unsubscribe.